When a resource enumerate finishes, queued callbacks run too early. They fire right after the response is stored, before the token handling and the track cookie are done, so a caller that makes an API request from its callback can find state that is not yet ready. Separately, when an API request cannot be made, the caller is never told. There is only a log line, and some of those are plain info logs. Callers need their failure handler invoked whenever a request is aborted this way.

Right now, once the enumerate response comes back, it is saved in _resourceEnumerateResponses under resourceKey and InvokeResourceEnumerateCallbacks runs at once. After that the code handles m_payload.m_token (it reads SystemInfo.deviceName and so on), calls SetTrackCookie, and finally sends ResourceEnumerateSC through the Transmitter. A queued callback therefore runs against half-set-up state. The fix is to move the invocation so it comes after SetTrackCookie and just before the Transmitter broadcast. Callbacks then see the same finished state that broadcast listeners see, and they still run before the broadcast, as they did before. I am keeping the dictionary write where it is, because callbacks probably look up the stored response.

In the API request path there are four early exits: the missing-payload check at the top, the two "Could not find endpoint on dictionary" branches, and the final else with no enumerate payload. These only log. The first uses LogError and the others use LogFormat, and none of them ever calls onFailure, so callers can wait forever. I will route all of them through one helper, LogApiRequestFailure(onFailure, message). It should log the message as an error and then invoke onFailure when it is not null. The helper has to be added in this file. I still need to check what onFailure's signature is, so I know what argument to pass, likely the message or a failed response object. I am leaving the nearby else branches alone because they handle other cases.

Tests should check three things. onFailure fires exactly once for each abort path. A null onFailure does not throw. And a queued enumerate callback sees the track cookie already set when it runs.